Serializing an IFC model fails if any enumeration attribute, such as IfcDuctSilencerTypeEnum, is still unset. toString prints "null" for such a value, but getStepParameter dereferences it and throws, so one missing enum value stops the whole export. An unset enumeration should be written as $, the STEP notation for an omitted value, in both the typed and the untyped form. The code comments that say a value must be set first need to be corrected to match.

In both getStepParameter overrides of the IfcDuctSilencerTypeEnum classes, the code builds either "IFCDUCTSILENCERTYPEENUM(." + value + ".)" or the dotted literal by calling this.value.toString() directly. A freshly constructed instance leaves value null, so either branch throws. The comments even warn that the value must be set first. toString already guards against null and returns "null", but that text is no use inside an exchange file. The fix is a null check at the top of getStepParameter that returns "$" before the branch on b, so the typed and untyped forms behave the same. I don't want to reuse toString's "null" or throw a clearer exception, because $ is the correct STEP encoding for an absent value and lets the writer carry on. The same pattern applies to the other enum wrappers (profile, wall, space, load group types) and probably to more beyond them, so each needs the same guard and comment update.

The class comments and the getStepParameter comments about "cannot be used" or "no null check" need rewriting to say an unset value gives $. Tests should pin down four cases. A default-constructed instance returns "$" for b true and for b false. A set value such as ROUND still gives IFCDUCTSILENCERTYPEENUM(.ROUND.) with b true. With b false it gives .ROUND.